A real security token sent to the report service's script (JSON) endpoint is read cut off, because the token ends in "=". Calls that should succeed then fault, and the fault can take down the site's worker. The script endpoint needs to read real tokens correctly. A wrong token should just be refused while the site keeps running. A test should cover both cases.

Tokens are base64, so they end in "=". The page's scripts send each GET parameter as URL-encoded JSON in the query string. Under Mono the whole query is unescaped before it is split at '&' and '=', so a token, or a query value holding either character, is read cut off. The fault Mono then writes kills the worker. The services side is getting an operation behaviour that rewrites those characters as JSON escapes before the inner formatter runs. IsLoggedIn is also becoming a WebGet, so it can be asked over the script endpoint too.

The test has to use a real token and check that it contains "=". It should call IsLoggedIn, and SelectReports with a FilterBy that holds both '=' and '&'. It should also call SelectDescriptions with a non-query parameter, and each call should answer a "d" array or true. Then I alter the token's first character: IsLoggedIn should answer false and SelectReports a fault. A SOAP IsLoggedIn with the real token afterwards shows the site is still alive. A small Json helper keeps the calls readable.